The storage queue loses work. When a settings read and a game save are both waiting while the container reopens, only the first one runs and the other is silently dropped. Asking to save before the save state is ready wipes out the last good save and leaves an empty file in its place. And if opening the container fails once, taking the device again does not bring it back, so nothing is saved after that. Every queued request should eventually run, an unready save must leave the existing save alone, and storage should recover after a failed open.

Today each queued operation is a pending flag, and Update runs them in a fixed order once containerOpen is true. Read and Write both end in a finally block that disposes the container, resets containerOpen and openingContainer, clears all four pending flags, and calls OpenContainer. The comment in Update says outright that a completed Read or Write clears all four flags. So if a settings read and a game write are both queued, the read runs, its finally wipes pendingSaveWrite, and the save never happens. This follows from the design, not from bad timing.

The fix I want is for each call to remove only its own request from the queue. Write clears pendingSettingsWrite or pendingSaveWrite for its type, and Read clears pendingSettingsRead or pendingSaveRead. I do this right after the `container == null` check, not in finally. The early return when there is no container then leaves the request queued. Where the flag gets set when the container is not ready still needs a look, but it is probably set before this check. For a failed write, the catch block sets that type's flag again, so the next pass retries it once the container has reopened. I could instead clear the flag in finally only on success, but that needs a success variable threaded through. Clearing the flag first and restoring it on failure keeps the intent readable. For Read, a missing file is deliberately not retried, so its flag stays cleared. The finally blocks still close and reopen the container, just without touching the other flags. The Update comment has to change to say that later requests stay queued until the container opens again.

The lost save comes from ordering. Write deletes the existing file and creates a new one before the switch checks `Game1.CurrentSaveState.saveReady`. An unready state therefore produces an empty game file in place of the old save. I move the saveReady check to the top of the try block for STORE_GAME, before any delete, and return early. Finally still disposes the container, and the request is already off the queue, which fits because there is nothing to write. The inner check in the switch becomes redundant but does no harm.

The writer and reader are only closed on the success path. If `settings.Write` or `CurrentSaveState.Read` throws, the stream stays open while the container is disposed. Wrapping both in using blocks closes them on every path. The writer is then flushed before the container is disposed in finally, which is where the write gets committed.

For the failed open: when Update takes the device again after pendingDeviceAgain, it resets containerOpen but not openingContainer. If the failed open left openingContainer set, the guard probably keeps OpenContainer from trying again, so storage stays dead. I need to confirm how OpenContainer checks that flag, but resetting openingContainer alongside containerOpen before GetDevice is clearly right either way.

The tests should cover each case. First, write a ready save, swap in a fresh GameSave, Update, write again, Update, read it back, and assert the map name is still the first one. Second, a settings read on a first start with no settings file, then a settings read and a game write queued while the container reopens, two Updates, and the game file must exist on disk. Third, block the saves folder with a plain file so the first open fails, delete that file, Update, write a ready save, and assert the file exists.